In the tree control's node-expansion code, two local variables have swapped names. When a function node lists its rooms, the room node is held in a variable called functionNode. When a room node lists its functions, the function node is called roomNode. The code runs correctly, but the names mislead anyone reading or editing it. The names should match what each node holds.

In the branch where obj is an IFunction, the loop goes over ((IFunction) obj).Rooms. Each InsertRoom result is stored as functionNode and then passed to InsertActions. In the branch for a Room, the loop goes over ((IRoom) obj).Functions, and each InsertFunction result is stored as roomNode. Each name describes the opposite branch, which looks like a copy-paste mix-up. Because each variable is only used inside its own loop body, the behaviour is right. Still, the wrong names could lead someone to pass the wrong node or to "fix" the wrong call later.

This is a pure rename within each loop's scope. I name the room node roomNode and the function node functionNode, and I update the InsertActions calls to match. The calls, the ActionsList sorting and the arguments stay the same. Both names are local to their own foreach blocks, so nothing clashes. No other code refers to them, so nothing else needs to change, and no test is needed beyond checking that expanding both kinds of node behaves as it does now.